Several menu screens come up incomplete. Going to the start screen, for example by closing the credits, shows no start screen panel. After a run ends, the game over screen appears without its panel. The challenges the run completed are never presented, and neither is the level up when the run passed all its goals. Opening the upgrade platform display can also leave the character missing. Each screen should show its panels: the start screen its panel, and the game over screen its results in order. A finished run's outcome is what players come back to the menu to see.

Both screen-change paths in ProgressPanelsV2, the immediate one and the one that handles the paused case, call MenuPanels.instance.closeAllPanels() before they show the target screen's hideable elements. Nothing after that reopens a panel for the start screen, so arriving at MenuScreen.StartScreen leaves its panel closed. My fix is to open Gval.MENUPANEL.StartScreen with showPanelAsync right after closeAllPanels, in both paths, and only when the index is the start screen. Doing it there, rather than from each caller such as the credits' close button, covers every route to that screen. It also survives the close-all that both paths do first.

The GameOver branch selects the index, hides all elements and handles renderTextureLastDeath, but nothing in that branch opens the game over panel or the results that follow it. The results have an order. The GameOverPanel comes first. Then, if latestCompletedChallenges has entries, the ChallengeCompleted panel waits until the player accepts. Only then does the LevelUpPanel appear, and only if the run completed its challenge. That order needs waiting, so I am writing it as a coroutine started from the branch, passing ScoreCounter.instance.isChallengeCompleted() as the level-up flag. The flag is taken when the screen changes, so the coroutine works from the state the run left.

The edge cases all come from the panels loading asynchronously. After requesting ChallengeCompleted, I poll each frame while it is active or loading and getInstance still returns null. If the panel gets closed before it finishes loading, the loop ends and I don't wait for an accept that cannot come. When an instance exists, I cast it to ChallengeDonePanel and yield on waitAcceptListenerPressed, then close the panel. Before opening the level up, I check again that currentMenuScreen is still GameOver. The player may have left during the wait, and a level-up panel over another screen would be wrong.

The PlatformDisplay branch has a separate problem. It shows the character through updateCharacterDisplay, but the loadout clears the character holder when it hides. If the loadout hides after the platform has placed its character, the character is wiped. I am hiding all hideable elements immediately before updateCharacterDisplay so the clearing happens first. The foxGuide settings and pause-exit handling changes alongside this, and the new menu tests exercise these routes.

A test should confirm the following. Closing the credits leaves a PanelStartScreen instance. Ending a run and returning to the menu produces a GameOverPanel instance within a bounded number of frames. With completed challenges, the challenge panel blocks the level up until it is accepted. The level up appears only when all goals passed. The platform display still shows its character after coming from the loadout.